Playback, recording and microphone device records each carry their own device number and product name, and they compare equal in their own ways. We want a single shared notion of a sound card device record: every kind exposes the number and name the same way, raises change notices for them, and two records are equal only when they are the same kind naming the same device.

MicrophoneProperties declares its own DeviceNumber with a private setter. ProductName is computed from WaveInCapabilities.ProductName. Equals casts to MicrophoneProperties and compares number and name, and GetHashCode returns DeviceNumber. The other device record kinds probably repeat this pattern. None of them raise property change notices, so a bound list cannot pick up a change. I am moving DeviceNumber, ProductName, equality and hashing into a shared abstract base, AudioDeviceProperties, which implements INotifyPropertyChanged. MicrophoneProperties then inherits from it and drops its own members. Because the base holds ProductName as a stored value with a protected setter rather than a computed one, the constructor has to copy waveInCapabilities.ProductName into it.

Base equality checks GetType, so a microphone record never equals a playback record that has the same number and name. That mostly matches the old per-class cast, which also rejected unrelated types but accepted subclasses of MicrophoneProperties. The hash stays DeviceNumber. Callers that compare or look up microphone records in dictionaries should behave as before, though that still needs a look. Tests should check three things. Two MicrophoneProperties with the same number and name are equal and hash alike. Records of different kinds do not compare equal. ProductName matches the capabilities' product name after construction.